The arcade grid layout (5 columns, 4 rows, the border sizes, and which cells a piece may sit in) currently lives only in the test, which builds its own PageSetup by hand. The game should own this setup: arcade mode should hand out the page setup for a given level, so gameplay and the tests use the same grid and allowed-cell rules. Otherwise the test checks a layout the game may not actually use.

Right now the snapping test builds its own PageSetup through a local ArcadeGrid helper. It resets to defaults, sets NumCols to 5 and NumRows to 4, sets both borders to (0.25, 0.7), and plugs in whatever PositionFunc the test passes. The asserts on PositionToCell and CheckPosition therefore check a grid that lives only in the test. Nothing ties it to what ArcadeMode really uses, so the two can drift apart without anyone noticing.

I want ArcadeMode to expose a per-level page setup, GetPageSetup(level), and the test to get its grid from there after Play.Start() and Find<ArcadeMode>(). The existing expectations then pin down the real game data. The test uses two levels. Level 71 must give an unrestricted grid: (1.7, 2.9) snaps to (1, 2), and a point is clamped into (1.6, 0.3, 2.95) with y kept. Level 1 must give the grid that blocks column 0, column 4 and row 0, so near points snap to (1, 1) and (3, 2), and CheckPosition(5, 1) is false. The mapping from level to allowed cells lives in ArcadeMode and needs a proper look when I write it there.

For the case where no cell is allowed, I set PositionFunc to always false on the setup I got back, instead of building a fresh grid. That means PositionFunc must stay publicly settable. It also means GetPageSetup should probably hand back a new instance each call, so this change does not leak into shared state. With nothing allowed, the test still expects (0, 0) as the fallback.